The UI_SVC_0308 form in QUADEDOR.SVC01.BRADALOR still sets its controls' edit modes and validation types with older names for the SOLRIFEN.UI.UserControls enums. Across the project, other screens are being moved onto one common set of `ControlEditMode` and `ValidType` names. Until this form is moved too, it probably will not build against the control library, and it stays out of step with the rest.

The form should use the common names and behave exactly as before:
- The same fields are editable, add-only or read-only.
- Each field is validated as the same kind of value: integer, date-time or plain string.

The form's InitializeComponent sets two enum properties on almost every control. EditMode uses `ControlEditMode.Enable`, `AddOnly` and `DisplayOnly`. validType uses `ValidType.Integer`, `DateTime` and `NormalString`. The screens being migrated alongside it show the target names. Edit mode becomes `AnyEdit`, `NewEdit` and `NoEdit`. Validation becomes `NumberValidate`, `DateTimeValidate` and `DefaultValidate`. Older spellings such as `Editable`, `Both`, `ErpCounter`, `Num` and `Char` are folded into the same targets. So this form is one more consumer that has to follow the library's vocabulary. Nothing in its own logic needs to change.

The mapping has to keep what each control means, not just what it is called.

Edit modes:
- `Enable` covers fields that are editable in every state. It maps to `AnyEdit`, which is also what the other screens use for their always-editable fields.
- `AddOnly` is used on txtVVIN and cobVCHANGETYPE. These are the engine serial number and the change type, which should only be set when a record is created. They map to `NewEdit`. Collapsing them into `AnyEdit` would quietly let users change identifying data on existing records, so I keep them separate.
- `DisplayOnly` is used on the query-side controls cobVCHANGETYPEQ, txtVVINQ and qsNUPLOADQ. It maps to `NoEdit`.

Validation types:
- `Integer` on numID, numNCO and numNPRODNEW maps to `NumberValidate`.
- `DateTime` on dtcDUPLOAD, dtcDOPRT and dtcDTSTAMP maps to `DateTimeValidate`.
- `NormalString` on the quick-search and combo controls maps to `DefaultValidate`.

One edge case deserves care. These controls also have a separate boolean `DisplayOnly` property, which is set to false throughout. It shares a name with the old enum member but is a different thing. I leave the boolean alone and change only the enum value on `EditMode`.

The other thing to watch is the numeric fields. They carry `DecimalPlaces = 2` but were validated as integers. `NumberValidate` may be looser than the old integer check. In practice numID, numNCO and numNPRODNEW are all `Visible = false` and are filled by the binding rather than typed in, so this probably makes no difference. Still, I want to check how `NumberValidate` treats fractional input before assuming the behaviour is identical.

The text boxes txtVENGINETYPENEW, txtVVINNEW and txtVENGINETYPE only need their edit mode renamed. I am not touching any other properties, such as size, tab order, labels, data columns or visibility, so the layout stays as it is.

Beyond this file, other forms are going through the same migration, including `ToolButton` and `STMM.STStyle` renames in the SVC03 screens. The code-behind for UI_SVC_0308 still needs a look for any runtime assignments of `EditMode` or `validType`, or for references to toolbar buttons, that use the old names. A change limited to the designer would then still leave the project unbuildable. I should also grep the BRADALOR folder for any remaining uses of `Enable`, `AddOnly`, `DisplayOnly`, `Integer`, `NormalString` or `ValidType.DateTime`.

A test should first confirm that the form builds and opens. After that, it should pin down the state behaviour:
- When adding a record, txtVVIN and cobVCHANGETYPE accept input.
- When editing an existing record, those two are locked, while fields like cobVSTATUS and dtcDUPLOAD stay editable.
- The query controls (the Q-suffixed fields) behave as they did before.
- Saving a record with a malformed date in dtcDUPLOAD is still rejected.
- The hidden numeric IDs still round-trip through save and reload unchanged.